When a simulation is run locally with the far field or the current distribution switched on, only the port results come back. The far-field pattern, the directivity and the radiated power are missing, and so are the surface currents on the copper, so neither can be plotted or checked. Both should be returned, and the far field should carry the power the port accepts so it can be compared with the radiated power to give an efficiency. Separately, an end criterion of about −95 dB or lower is ignored and openEMS falls back to its own default.

Right now OpenEmsRunner.RunAsync writes antenna.xml, runs openEMS and calls OpenEmsInput.ReadPort. Nothing else is read back. The input already asks for the near-field box and for the H-field dumps just above and below each metal sheet (CurrentDump gives "current_{i}_hi" and "_lo"). But only the remote agent runs nf2ff on the box, with its own copy of the nf2ff.xml and process code. So a local run with FarField or CurrentDistribution set does the extra work and then drops the data. I want to move nf2ff into the simulator as FarFieldAsync so the agent and the local runner share it. After that, one ReadRun in OpenEmsInput builds the whole OpenEmsRun: port, far field and currents.

ReadRun reads the far field only if FarField is set and nf2ff.h5 exists. A failed nf2ff gets logged by the runner and should not sink a run whose port data is good. Currents are read whenever CurrentDistribution is set, since openEMS itself writes those dumps. For the far field I open nf2ff.h5 with PureHDF. The angles under /Mesh are radians in single precision, and I convert them to degrees. Prad and Dmax are attributes on the nf2ff group, and the frequency is a float attribute. Each E component is stored flat as φ × θ, so I index it as p·θcount + t and place it into a θ × φ array.

Accepted power needs care. Dft currently returns the bare sum of v·e^(−jωt). That is fine for S-parameters, where only ratios matter, but its absolute scale means nothing. openEMS weighs its frequency-domain dumps as a one-sided spectrum, 2·Δt·Σ. If I scale the port's voltage and current the same way, then ½·Re(U·I*) can be set beside nf2ff's Prad. Δt comes from the first two samples, and it is zero when there is only one sample. Since ReadPort also goes through Dft, I need to confirm that what it derives is a ratio, so the scale cancels there. The accepted power is taken at the far-field frequency from nf2ff itself, not at the nearest sweep point.

For the currents, the surface current is J = ẑ × (H_hi − H_lo), so |J| is the root-sum-square of the complex jumps in Hx and Hy. The dumps are component × z × y × x with one z slice, so the index is (c·ny + b)·nx + a, with c only 0 and 1. The mesh is in metres and goes to millimetres. The frequency is read from the FieldData/FD attribute.

Two smaller fixes belong here too. The first is endCriteria. It goes through A, which formats to nine places, so 10^(−9.5) and anything smaller becomes "0", and openEMS then replaces it with its default. I'll write it with "R" instead. The second is the cylinder material for non-plated holes. It is no longer written into antenna.xml, and the summary stops listing holes. I still need to check where holes are handled now, so they don't silently disappear from the model.

The test should be a half-wave dipole in air that is fed through 73 Ω, with a 15° step and both outputs turned on. It should check that the far-field frequency is 2.5 GHz and that the grid is 13 θ by 24 φ. Directivity should be near a dipole's, around 1.5 to 1.8, and accepted power should roughly match radiated power, which exercises the Dft scaling. Current on the copper arms should clearly exceed current in the air beside them.